The custom progress bar in Task03 draws itself by grabbing a fresh window surface on each repaint instead of using the surface it is given. As a result, DrawToBitmap and other off-screen rendering don't capture what is on screen. It also creates brushes and graphics objects on every repaint and never releases them. Also, the percentage text's vertical position is calculated using the control's font rather than the font the text is actually drawn with. The bar should render correctly wherever it is asked to paint, release its drawing resources each time, and position the text using the font it is drawn in.

Right now OnPaint sets _graph from CreateGraphics(), so every fill and DrawString goes straight to the window rather than to pe.Graphics. Anything that renders the control elsewhere, such as DrawToBitmap, gets nothing from it. I'll draw on pe.Graphics instead. The Graphics object I get from CreateGraphics is also never disposed. Neither is the _parentGraphics taken from Parent.CreateGraphics(), nor the brushes made on each paint: the background brush, the text brush and mainColor. I'll wrap the background and text brushes in using declarations. I'll dispose _parentGraphics as soon as its GetNearestColor call has given me the colour. I'll dispose mainColor after its FillRectangle. pe.Graphics itself belongs to the framework, so I must not dispose it.

Separately, textY is computed with MeasureString(text, Font), but the string is drawn with percentageFont, which falls back to Font only when _percentageFont is null. With a custom percentage font, the measured height is wrong and the text sits at the wrong height, so I'll measure with percentageFont. For the test, I'll render the bar with DrawToBitmap after stepping it to thirty percent. Its filled width should match what the screen capture shows. That comparison would fail while painting bypasses pe.Graphics. The test's comment about the bar painting straight onto the screen also needs rewording.